Scripts can throw errors during a test while the test still passes, because nothing checks the errors the host collects. Every test should fail if any script throws. Some enemy and menu tests also add a mouse look without its joints, which may hide such errors.

Today each test class resets the scene in its own constructor with Scene.Reset(), and none of them looks at Host.errors afterwards. Any exception a script raises during Host.Frame is probably caught and recorded but never checked. I want one shared base class whose constructor resets the scene and whose Dispose asserts that Host.errors is empty. xUnit runs the constructor and Dispose around every fact, so every test class that derives from it gets the check without touching each test. EnemyTests still keeps its own constructor for the player camera, since base constructors run first.

Once the check is on, tests that add MouseLookScript bare, with joint1 and joint2 unset, will probably start failing because the look script likely uses those joints. PlayerTests already has a private Look helper that builds both joints under the player. I will move it onto Scene as Look(cam) and use it in EnemyTests and MenuTests. Each test should then prove the scripts ran cleanly and still meet their own assertions.